In DialogSequence.Load, the local that holds the loaded TextAsset is named `_xml`. The underscore prefix reads like a field, which misleads anyone reading the method. The doc comment also names it. The local should follow normal local-naming style and the comment should match, with no change in behavior.

Load calls Resources.Load<TextAsset> with the dialogFile path and stores the result in a local called `_xml`. It reads `_xml.text` into a StringReader and deserializes a DialogSequence with XmlSerializer. The leading underscore is the usual marker for a private field, so someone skimming the method might look for class state that does not exist. I'm renaming the local to `xmlAsset`, which says it is the asset rather than the raw XML string. The summary comment warns that a missing asset throws on `_xml.text`, so it has to change with the name or it will point at nothing.

This is only a rename. The load path, the serializer, and the null case stay as they are: a missing resource still throws at `xmlAsset.text`, and the comment still documents that. I'm not adding a null check here because it would change behavior. Existing tests that load a dialog file should pass unchanged. Other files probably have similar naming cleanups and still need a look.